The Jira connection handling keeps stale session tokens around. If a second login fails, the token from the earlier successful login is still used, and after logging out the old token remains. Also, when the service refuses to add an attachment without throwing, the user sees nothing. I want a failed login or a logout to leave no token behind, and a refused attachment upload to be reported to the user like any other failure.

Right now the login method builds a new JiraSoapService and assigns the result of login to jiraToken, but if login throws, the assignment never happens and the previous token survives. jiraLogout calls logout only when jiraToken is non-null and never clears it, so later code can still send a dead token. I'll set jiraToken to null before calling login, and in jiraLogout null it right after a successful logout call. If logout itself throws, I leave the token as is, since I can't be sure the session ended. The comments describing the old keep-the-token behaviour need rewriting to match.

For attachments, addBase64EncodedAttachmentsToIssue can return false, which today is only logged via logger.Info. I'll keep that log line and, on false, call showErrorMessage with the "addingAttachmentFailed", "forIssue" and "error" resource strings plus the filename and issue key. That way it reads the same as the exception path. The resource keys should be checked to exist. Tests should confirm a failed re-login leaves jiraToken null, logout clears it, and a false return triggers the error message.